The level countdown runs at an uneven speed: it depends on how many GUI events arrive each frame, so it goes faster while the player is giving input. The "One Minute Left" notice also never appears. The timer should track real time, and the notice should fire once, as 60 seconds remain.

Right now guiTime loses Time.deltaTime/2 on every OnGUI call. Halving assumes exactly two events per frame, but OnGUI can run several times per frame, and mouse or key events add more calls. So the clock drifts with input. The notice check compares restSeconds == 60f. restSeconds is countDownSeconds minus guiTime, with countDownSeconds at 0, so it is negative and probably never equals 60 exactly. The notice never prints.

I'll subtract the full Time.deltaTime only on the Repaint event, which happens once per frame. That is simpler and steadier than trying to count events. For the notice, I'll check whether this frame's step carried restSeconds across -60: it is now at or above -60, but subtracting deltaTime would put it below. I'll also gate that check on Repaint, so it can't fire again on other events in the same frame. A test should pin down that the timer falls by roughly the elapsed time whatever the input, and that the notice prints exactly once.